The export test's row-3 check only holds for the current dummy data. It assumes each cell repeats its column name, apart from "20" in the first column and "SUPA" in column 11. It should compare each cell with the real value in the source table's first row, so it keeps working when the data changes.

The row-3 loop currently builds its expectation from the header: "20" for index 0, "SUPA" for index 10, and otherwise the column name cast from report.columns[i]. That only works because the fixture data happens to echo column names into most cells. Any change to the fixture, or any column whose value differs from its name, breaks the test even when the export is right. The special cases also hide the intent. What I actually want to check is that row 3 mirrors the first data row.

I'll read the first row of report.dsSource.Tables["VKEK"] and compare each exported cell with dr[(string)report.columns[i]]. That looks up each column by name, not by position, which matches how the report chooses its columns. I'll keep a separate explicit check that cell (3,1) is "20" so one concrete value stays pinned. Assert.Equal will compare the row's object value with what Cell returns. That probably needs the source values to be strings for the equality to pass, and I still need to confirm it for non-string columns.